The partitioned thread pool can accept work, but a caller cannot wait for that work to finish. Shutdown code and tests need to block until every queued item has run and every running item has completed, with a timeout so they are not stuck forever. The wait should report whether everything finished in time. The pool should also accept a callback plus a state object, the way the framework thread pool does, so existing callers can move to it without wrapping their callbacks. A caller waiting on the pool should not stay blocked after the queue is cleared.

Today the pool guards a `Queue<Action>` with `lock (queue)`. Enqueueing records `MaxWorkItemsQueued` and wakes one worker with `Monitor.Pulse`. Each worker dequeues under the lock, runs the item outside it with a stopwatch, and updates the execution statistics in a `finally`. Once an item is dequeued, nothing records that it is still running. An empty queue can therefore mean either "idle" or "last item still executing", and no caller can tell the two apart. So I'll add a `running` counter. It goes up under the lock at the moment of dequeue and comes down in the `finally`, so a throwing work item still lowers it. Done then means `queue.Count == 0 && running == 0`.

The waiter sleeps on the same `queue` monitor, so no second sync object is needed. That means the monitor can now have both idle workers and outside waiters queued on it. A single `Pulse` on enqueue could wake the waiter instead of a worker, and then the item sits unprocessed. I'm switching to `PulseAll` there, in the `finally`, and in the clear method so a waiter re-checks once the queue is emptied. The waiter loops on the condition and uses a stopwatch to compute the remaining time. A negative timeout means `Timeout.Infinite`. It returns false when time runs out or `Monitor.Wait` times out. `PulseAll` requires holding the lock, so I must make sure the decrement and pulse in the worker's `finally` run while holding `queue`. I still need to check that the loop actually does that. The callback/state overload simply wraps the call into an `Action`.

Tests should pin down several cases. The wait must return true only after a slow item has completed, not just after it was dequeued. It must return false within roughly the timeout while an item is still running. A throwing item must not leave the wait hanging. Clearing pending items must let a blocked waiter return once the running items are done.